When the disaster information fails to load on the consents/policies disaster page, because the request fails or the server returns a non-success status, the spinner stays on screen forever and the user is stuck. When saving the disaster information fails, the user gets no feedback at all. Loading failures should be logged and still show the form with empty defaults. Save failures should tell the user the data was not saved.

Right now the load method swaps Content to the activity indicator, starts it, and makes the HTTP call to the disaster-information endpoint with nothing around it. The constructor does not await this task. So when the request throws, or the status check throws on a non-2xx response, the exception is never observed and the spinner is never replaced. I want to wrap the whole HttpClient block in a try/catch. In the catch I stop and hide the indicator, call createUI only when buttonSave is still null, set Content to a ScrollView around root, and track the exception to Analytics the same way the save path already does, naming getDisasterInformation. The null check on buttonSave matters because the failure might happen after createUI has already run inside the try. Building the controls a second time would probably duplicate them in root. Falling back to the empty defaults seems better than an error-only screen, because the user can still fill in the form.

The save path already catches its exception and logs it, but the user is told nothing. I add a DisplayAlert saying "Data not saved" after the tracking call. That method is already async, so the alert can be awaited. A test should check that a failed or non-2xx load ends with the form visible and the indicator stopped, and that a failed save shows the alert.